In the publish plugin test that runs the publish command with PATH pointing at the project folder, a failed assertion leaves PATH overwritten for the rest of the test process. That can break later tests in confusing ways. PATH should always be restored before the test checks the result.

Right now the test saves PATH and points it at environment.ProjectFolder so the archiver can't be found. It then calls Assert.Throws around host.Invoke(cmdidPublishButton, null) and only afterwards puts PATH back. If Invoke throws some other exception, or throws nothing, Assert.Throws fails right there and the reset never runs. Every later test in the run then sees a broken PATH, and the first failure gets buried under unrelated ones.

I'll catch the outcome with Record.Exception, restore PATH at once, and only then assert with Assert.IsType<Win32Exception>. That check is exact, just like Assert.Throws, and IsType also fails when the result is null. A try/finally would work too, but capturing and then asserting keeps the test flat and reads in order. The later checks, Assert.True on host.Status(cmdidPublishButton) and the second Invoke, stay as they are and now always run with the real PATH.